The verification project's passive-port getter does not yet answer every query that the project-get interfaces expect, and it is part of a wider gap across the verification getters. Callers that run checks against a verification database need two things from it: every passive port, and the passive ports that belong to app modules and combinations, returned in a stable, predictable order. Queries that this database cannot answer, because it stores no status and no net-source flag, should fail clearly and not return misleading empty results. A missing port table should yield an empty list, not an error.

Today the passive-port getter in the verification project only offers lookups that end at the region around line 147, the one that returns a single port. The interface it implements probably also asks for all ports, the ports owned by app modules and combinations, ports filtered by status, and the port that is the source of a net. The combination, app-module and active-connector getters are being filled out in the same way, and a test stub gains the FromTable/FromActivePort members, so the getters can probably only satisfy their interfaces once every missing member exists.

For All and OfAppModulesAndCombinations I follow the pattern the neighbouring getters use. I check CheckTableExists on VerificationPassivePort.Table_Name and return an empty list when the table is absent. I read each row into a VerificationPassivePort built with the reader and _Get. For the owner filter I match Col_Name_BindTableName against the app and combination table names using parameters, not string-concatenated values. Other implementations may order by call position, but the verification tables keep no such column. So I order by bind table name and then by bind index, which gives a deterministic result. The doc comment says plainly that this ordering is not a call order. WithStatus and OfNetSource throw NotSupportedException, because the database keeps no status and the connector table has no source flag. Returning an empty list or null would make a caller believe the question had been answered.

Tests should cover several cases. With the table missing, both list methods return empty lists. All returns every row. OfAppModulesAndCombinations excludes ports bound to other tables, and it returns the app-table ports and the combination-table ports in bind-index order within each group, with the groups ordered by table name. WithStatus and OfNetSource throw NotSupportedException. I still need to check that NotSupportedException resolves in this file, meaning a using System is present.